LoadRoomQuestionAnswers wraps its whole body in a try block whose catch does nothing but rethrow. It adds an extra level of nesting and suggests error handling that does not exist, which is misleading because the comment above it says every exception goes straight to the caller. Please remove the empty wrapper so the method reads the way it behaves. Errors must still reach the caller unchanged, with the same stack trace. The query, the reading of each answer column and the order in which answers are added must all stay exactly as they are.

Today LoadRoomQuestionAnswers opens a connection inside a using block. It builds either the LoadRoomQuestionAnswers stored procedure call or, when m_eCurrentSchemaVersion is below DBSchemaVersions.WebConfiguratorSP, an inline SELECT joining RoomQuestions, RoomQuestionsToRoomAnswers and RoomAnswers ordered by AnswerOrder. Either way it binds @QuestionID from oQuestion.QuestionID. It then reads each row into an AnswerInt and adds it to oQuestion.Answers. All of that sits inside a try whose only catch is a bare catch followed by throw.

A bare throw rethrows the same exception with its stack trace intact, so the wrapper has no effect on behaviour. There is no logging, no cleanup and no translation of the exception. The comment at the top of the method already promises that any exception is passed to the caller so that no room is built on a question with missing or partial answers, and the method does that whether or not the wrapper is there. What the wrapper costs is readability: it adds a level of indentation to a long method, and a reader may go looking for handling that is not present.

I could instead make the catch do something, such as logging or wrapping the exception in a data-layer type. That would change what callers see. They may depend on getting the original SqlException or cast exception, and the stated contract is to pass errors through as they are. So I'll drop the try and catch entirely and keep the body as it is, with the local declarations of oCom and oAnswer moved to the top level of the method. Connection disposal is still handled by the using around GetSQLConnection, which runs on both success and failure, so removing the try leaves no cleanup gap.

The body itself must not change in substance. The column handling stays as it is. A NULL AnswerOrder leaves the default Order, and a non-NULL one is cast directly to int. HelpImage is trimmed, and HasHelp is set only when the trimmed name is non-empty. HelpDescription is translated and trimmed. BackendName falls back to the raw, untranslated DisplayName when it is NULL. FloatValue is unboxed as double and narrowed to single precision. StringValue is translated keyed on AnswerID. The reader is still closed explicitly after the loop. If a row throws partway through, as today, the answers already added remain on oQuestion.Answers and the exception propagates. The whole point is that the caller then discards the question.

Nothing else in the class or its callers needs to change, because the method's signature and its exception behaviour are the same. The change is only the removal of the wrapper and the re-indentation.

A test should pin down that behaviour is identical. For a question with several answers, the answers come back in AnswerOrder with the same visibility, translated names, help flags and values. A row with a malformed column, such as a non-int AnswerOrder or a non-double FloatValue, should surface the original exception type to the caller, not a wrapped one. The connection should be disposed in that failure case. Running the test against both schema paths, the stored procedure and the inline query, confirms that neither branch was disturbed.